The FindByMethod enum has several names for the same lookup: ById/ID/Identifier/Primary for ids, ByName/Username/LoginName for names, and Display/ByDescription for display names. Collections should all use one name per lookup kind so callers do not have to remember which spelling each collection accepts.

In ServerSettings.Find, the switch on findBy already uses FindByMethod.Id and FindByMethod.Key. Display-name matching, though, is keyed on FindByMethod.Display, an alias that other collections spell differently. TransformInfo's collection spells it ByDescription, alongside ById, ByCode, ByName and ByUri. Users use Primary, Username and LoginName, and the subscription collections use ID or Identifier. The enum is being cut down to one member per kind (Id, Code, Name, Key, DisplayName, Uri), so the display-name arm here has to switch to FindByMethod.DisplayName. Nothing else in this method changes.

Keeping the old names as enum aliases would avoid touching callers, but then the confusion the task targets would remain. Once the aliases are removed, any leftover use of Display fails to compile, so the build shows what still needs fixing. Any external callers that pass Display are probably among those breaks and still need a look.

The behaviour should stay the same: a case-insensitive DisplayName match by default, skipping excludeId, with the default arm still choosing Id for numeric input and Key otherwise. A test should check that FindByMethod.DisplayName finds a setting by its display name and that excludeId skips the matching record.